The point-of-sale checkout has nothing to represent a single cart line. A line needs to hold the product, serial number, quantity, price, cost, discount, tax and subtotal, plus the category's price lock and bonus percent. It also needs the store stock seen when the product was added, so that quantity can be capped at what is available.

The file holds PosCheckoutModel with its PaymentSplits list and PosPaymentSplitModel. There is no type for a cart line, so the POS page has nothing typed to bind its cart to. The product tile model already exposes Stock, PriceLocked and BonusPercent, and the sale form line carries AvailableQuantity, PriceLocked and BonusPercent. A POS cart line should mirror those: it copies Cost, Price, UnitName, ImageUrl and the lock and bonus values from the tile, and keeps a snapshot of stock as AvailableQuantity.

I am not reusing SaleEditLineModel. It has LocalId, ServerId and the bonus price fields, which the cart does not need, and it stores the price as NetUnitPrice, while the tile and cart use Price. AvailableQuantity is a snapshot taken when the line is added. If stock changes afterwards the cap will be stale, so checkout should probably check stock again. The code that enforces the cap and the lock still needs a look. A test should show that a line's Quantity cannot go above its AvailableQuantity, and that a locked price cannot be edited.